A measurement's geometry names its scanner by model, such as BrimetoGX50 or BrimetoTX8, but the plug-in broker finds no reader or control for it. The plug-ins register under their own names (GScanner, BrimetoTzf, the VELNONOR_… names), and these are separate scanner types from the models. So opening a GX50 measurement finds nothing, even though GScannerReader reads it. The broker should return the right reader and control for a measurement's own type. Logs, geometry files and the plug-in list should print the model names. Models no plug-in supports should still get nothing.

Today the plug-in names in ScannerType are their own enum members, listed after GedoScanner, so each has a value distinct from every model. The broker matches on that value. Asking for GScanner returns GScannerReader, but asking for BrimetoGX50 returns null. The current broker test pins exactly this gap: it asserts a null reader for BrimetoGX50 and a null control for GScanner. A geometry built from a template carries the model's type, so it never meets the plug-in's name.

I could add a translation table in the broker, or rewrite every plug-in's export to use the model name. Instead I will make each plug-in name an alias of its model in the enum: GScanner = BrimetoGX50, BrimetoTzf = BrimetoTX8, VELNONOR_Freestyle_Xchange = VelnonorS, VELNONOR_Photon_XReg = VelnonorX, VELNONOR_Freestyle_Pout_ScanReader = Velnonor. The plug-ins keep compiling, and the broker's lookup works unchanged. Removing those members from the ordinal sequence would shift TS15 and everything after it. So I give TS15 an explicit value of 9, which I need to check against its current number.

The catch is printing. An enum value with several names prints one of them, and which one is not something to rely on. The log line "MEF found IScanReader '…'", reader.Type.ToString() and the geometry files should all show the model name. I will order the aliases to get the model names, including moving SX and UnknownScanner. A core test will assert that each plug-in alias prints as its model name, and that none of the alias names except UnknownScanner, which it leaves out, appears among the printed values.

The broker test should go through ScanGeometry.FromTemplate(...).ScannerType, since a measurement's type comes from there. It should assert that GX50 yields GScannerReader, whose Type prints "BrimetoGX50" and appears in the log. TX8 should yield TzfReader. VelnonorS should get VelnonorScanReader, the one reader for both Velnonor models, and I still need to check how it covers both. VelnonorS and VelnonorX should each get their own control. The negative cases move to TS15, which has no reader, and BrimetoGX50, which has no control.